When the local exam contents are rebuilt after replacing an exam instance, the saved document closes a RESULTS element it never opens, so it is not well-formed XML. Separately, an unparseable schedule duration should come back as no value.

While rebuilding fullXml, the code writes the XML declaration, appends the encrypted OuterXml of the RESULTS node, then appends a closing "</RESULTS>". The matching opening tag is missing, so the wrapper around the encrypted payload is unbalanced and any later XML load of this string probably fails. Adding "<RESULTS>" right after the declaration is the smallest fix. I still need to check that the reader of this data expects exactly this wrapper.

For scheduleDurationInMinutes, each value goes through getDoubleValue, and I have not checked what it does with bad input. It might throw, or return a number that looks like a real duration. I want the value parsed inline with double.TryParse, giving null when parsing fails. FirstOrDefault already gives null for an empty sequence, so a value that fails to parse and a missing one look the same to callers. Tests should check that the rebuilt document loads as XML, and that a non-numeric duration gives null while a numeric one comes back intact.